The user-setup edit test only ever has one department and one location, so it cannot tell whether editing an officer keeps their assigned location or quietly replaces it with whatever the department spinner shows when the record is loaded. An admin who changes only a mobile number should not move the officer to another department's location. The test should cover an officer who sits in a second department, with the spinner left on a different department before editing. It should confirm that after the save the stored record still holds the original location along with the new mobile and unchanged password.

Today the test seeds one department, "Sales", and one location, "Mirpur". It creates "rahim" through LT_User_Setup_Activity, goes back, taps btn_edit, and finds him in User_Search_Activity. Then it changes et_mobile, saves, and checks only _mob and _pwd on the stored LT_User_BO. With a single location, any save lands on that location no matter how the form handles department and location. So a regression where the loaded officer's location is not restored into the spinners, or is overwritten on save, would pass unnoticed.

I want the officer's location to differ from the spinner's default. I'll seed a second department, "Service", and a location, "Uttara", whose _dept_uni_code is "2". While creating rahim I'll pick spin_department 1 so he lands in Uttara. After going back, I'll pick spin_department 0 before tapping btn_edit, so the screen is left pointing at the first department when the edit starts. That is the case most likely to leak: a stale selection carried into the reloaded record. I'm assuming the unique codes and location ids are handed out in insertion order, which would make Uttara's _loc_id "2". That is probably true, but it is worth confirming against how the web service assigns them. Otherwise the expected value is wrong and the test fails for the wrong reason.

The assertion grows to check _loc_id equals "2" alongside "01722222222" and "secret1". I'll add a short comment saying the location in the second department is kept. The existing count check of two stored users stays, so an edit still must not insert a new row. No production code changes here. If the form does drop the location, this test is what should expose it.